In the colour-ramp code that assigns a material colour to each scene object, the counter that picks red, green or blue is named `num1`. That name tells a reader nothing. Give it a name that says what it tracks, with no change in behaviour.

The loop over SceneObjectsArr resets `num1` to 1 for each object. It then steps `c_color` up. When `c_color` reaches `cEnd`, it goes back to `cBegin`, `num1` increments, and `num1` wraps back to 1 once it reaches 4. A switch on `num1` decides whether `cr_normal`, `cg_normal` or presumably `cb_normal` gets the ramp value. The comment above already talks about moving "to the next channel, red → green → blue". So the variable is the channel index, but its name hides that. Anyone reading the switch has to find the comment to understand it.

I'll rename it to `channel` at its declaration, the per-object reset, the increment and wrap, and the switch. I'm keeping the 1-based values and the `>= 4` wrap exactly as they are. Moving to 0-based or adding an enum would touch the case labels and risk changing behaviour in a pure readability fix. The variable is local, so nothing outside this method should need to change. To check it, an existing run should give the same per-object colours as before the rename.